The scripted player's "look" output and its clicks do not match what a person would see and hear. Shop objects outside any Canvas are treated as on screen whenever they sit near the origin, even when they are parked outside the camera's view. Buttons that are faded out or slid away can still be clicked. The background music is not reported at all, so tests must reach into audio sources directly. I want "look" to list only what is really in view, including the music playing, and clicks to work only on buttons a player can actually see.

Today `Shown` rejects a graphic that is disabled, has zero colour or renderer alpha, or sits more than half of `Host.ScreenWidth` or `Host.ScreenHeight` from the origin, and then walks up for a CanvasGroup with alpha 0. That pixel test only makes sense for Canvas children. The shop's sprites live in world space, where positions are in units, so almost anything passes the bounds check, including pieces parked off view. `Clickable` checks only `enabled`, `interactable` and the CanvasGroups above, so a button whose image is faded out or slid off screen still counts as clickable.

I will keep the alpha and CanvasGroup checks. While walking up the parents I will also note whether there is a `Canvas`. On a Canvas the pixel bounds stay as they are. Outside one, when `Camera.main` exists, I take the position relative to the camera and scale the half-extents so that half the height equals `orthographicSize`. The aspect ratio then sets the width. This matches an orthographic camera without projecting through it. I prefer it to calling the camera's projection, because the harness's screen size comes from `Host`, not from the camera's own pixel rect. If there is no main camera, a world object falls back to the pixel test. `Clickable` then also requires the button's own `Image` to be `Shown`. That assumes every button carries an `Image`, and I should confirm this across the scenes, because a missing one would pass null into `Shown`.

For sound, `Visible` will add every `AudioSource` that is playing, not muted and above volume 0, labelled "music:" with its clip's name. This covers the music toggle, which mutes the source, and the rush-hour crossfade, where volumes move. A playing source should always have a clip, but that is worth keeping in mind.

The scene builder's camera uses `orthographicSize` 5, which is probably too small to take in the shop's cones on a tall screen, so it needs to grow to 7. Tests should pin down several things. "music: bgm_menu" appears on the title and menu screens and disappears after ToggleMusic. bgm_start, bgm_play and bgm_rush show during play. "GameArea/Cone" is listed while "StoredScoops/" is not. Tests that used to poke `AudioSource` directly should switch to reading the screen. Some flows may now need a "wait" before clicking, because a button mid-slide no longer counts as clickable.